The TMS attachment service still sits under the old SynoBex namespaces, so it does not fit the EnlaceComercialPro project it now belongs to. It should compile there next to the sibling TMS services, controllers and the new TMS test project. Its public tuple results, for the WhatsApp driver receipt and for resolving a stored expense file, should carry the element names and nullability the host project expects.

The service imports SynoBex.Modulos.Tms.Modelos and SynoBex.Services and declares itself in SynoBex.Modulos.Tms.Servicios. In this project the models, the connection-string accessor behind `_cs.GetConexionIBC()`, and the interface it implements live under EnlaceComercialPro. The sibling TmsFlotillaService and the controllers are moving to EnlaceComercialPro the same way, and the tests reference EnlaceComercialPro.Modulos.Tms.Servicios. So I switch the usings and the file-scoped namespace to match. The only alternative is keeping the old names through aliases, which would leave the TMS module split across two roots.

The two tuple returns also need aligning. `ProcesarParaChoferAsync` returns `(bool manejado, string? mensaje)` and should become `(bool Ok, string Aviso)`. `ResolverArchivoAsync` returns `(path, mime, nombre)?` and should become `(ruta, contenido, nombre)?`. C# rejects an implementation whose tuple element names differ from the interface, so ITmsAdjuntoService probably already uses these names. I still need to check that. Any caller that reads `.manejado`, `.mensaje`, `.path` or `.mime` by name has to be updated too. Positional deconstruction keeps working. The driver reply's message moves from `string?` to `string`, so any body path that returns null for it now draws a nullable warning and should probably return an empty string. The inline comment that talks about a false "manejado" will be stale and should follow the new name. A unit test for the driver path would need a database. The clearest check is that the tests build against the new namespaces and that the controllers resolve the service.